If the upload service is stopped and started again quickly, the old upload worker can keep looping next to the new one, because the reset stop flag lets it carry on. Two workers then upload at once. Each restart should leave exactly one live worker.

Right now the start path resets _backoffSeconds and launches UploadWorker through Task.Run, with OnFaultedOrCancelled attached. The worker loops only on !_stopRequested. A stop sets that flag, but the worker only checks it at the top of each pass. If a start follows before the old pass comes round, the flag is cleared again. The old loop never sees it set and keeps running beside the new one. A single shared boolean can't tell which run a worker belongs to.

I'll give each start its own number by bumping a counter, pass that number into UploadWorker, and have the loop exit once the number no longer matches the latest. I'd rather do that than wait for the old task inside the start path, which would block or make the start async. A stale worker still finishes the pass it is on; it just doesn't begin another. The other upload clients loop on the same flag, so they need the same fix. A test should stop and start quickly and assert that the first worker ends while only the second keeps uploading.